The asynchronous HTTP GET in the network helper can hang indefinitely on a stalled server, because its five-second timeout is silently ignored for async calls. A request that runs past that time should be cut off, and the caller's callback should see it fail.

Right now the method builds an HttpWebRequest, sets Timeout to 5000, and calls BeginGetResponse with the caller's callback. HttpWebRequest.Timeout only governs synchronous GetResponse calls, though. On the asynchronous path it is never enforced, so a server that never answers leaves the callback pending forever. Whatever waits on it, probably a version check, never learns that the request failed.

I'll keep the async call and enforce the limit myself. I take the IAsyncResult from BeginGetResponse and register its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using request.Timeout as the wait and executeOnlyOnce set to true. If the wait times out, I call request.Abort(). The abort completes the request, so the callback still runs, and its EndGetResponse throws. That means callers already need to handle exceptions from EndGetResponse, and that should be checked. I'll add a comment saying this, so nobody relies on Timeout alone again.

A timer or a blocking wait would also work, but the thread-pool wait uses no thread of its own. If the response arrives in time, the handle is signalled and the abort never happens. A test should confirm that a server which never answers gets its callback invoked shortly after the timeout, and that EndGetResponse throws there.